When one item's move finishes in a frame, the next item in the active or queued move list is skipped and stalls for that frame. Separately, calling StartMove again during the short drop delay can start a second move coroutine on the same item. Every in-flight move should advance each frame, and an item should never run two moves at once.

Update in GameItemPanel walks moveItemInfos and queueMoveItemInfos forward by index. It calls UpdateMoveItemInfo on each entry, and a finishing move removes itself from the list it sits in. Everything after it then shifts down one slot, and the loop's i++ jumps past the entry that moved into slot i. The existing summary comment even admits this skip. The usual fix is to iterate from Count - 1 down to 0, because a removal at i then only moves entries already visited. I prefer that to copying the list each frame, since it costs nothing extra. It only holds if UpdateMoveItemInfo removes just the current element and appends nothing mid-loop, so that path still needs a look. The summary comment must change to match.

In GameItem, m_isMoving is set only inside DoingMove, after the drop delay. I'll set it in StartMove right before StartCoroutine, so a second call during that delay is rejected. That assumes StartMove checks m_isMoving, which I should confirm. Tests should cover two moves finishing in the same frame, and a double StartMove inside the delay.